When the crane rescues a car, it drops down to a height that ignores the rescue point's local height. The offset is only correct on the frame the rescue starts, so the claws usually stop too low. The crane should stop at the intended height for the whole descent.

At present `localHeightOffset` is a local variable in `Update`. It is set to zero at the top of every frame and probably only gets a real value on the frame when a new rescue begins, that is, when `m_currentDriver` is null and `m_drivers` has entries. The DROP phase runs on later frames. There it compares `transform.position.y` against `m_rescuePoint.y + localHeightOffset + 10f`, so the offset reads as zero and the crane stops 10 units above the nav point instead of 10 units above the point plus its height. The old comment treats this as intended, but it is the bug.

The fix is to make `localHeightOffset` a field on `Craner` next to `counter`, so the value set when a rescue starts lasts until the DROP check uses it. I still need to confirm that the assignment inside the rescue-start block writes to the field and does not declare a new local. Each new rescue overwrites the field, so a stale value from an earlier rescue is not a concern. A test should start a rescue at a point with nonzero local height and assert that DROP ends at `m_rescuePoint.y + offset + 10`.